Validating the second owner's ID issue date crashes when any of the year, month or date combo boxes has no selection, because its empty value cannot be read as text. An empty part should reach the normal date validation, so the user sees the date error.

Right now the validation block reads cboOwner2IdIssueYear, cboOwner2IdIssueMon and cboOwner2IdIssueDate by calling Value.ToString() on each before passing the text to BraneNo.FormatInt. When a combo has no selection, Value is probably null, and ToString on it throws a NullReferenceException. The user then gets a crash instead of the "DateErr" message that BraneNo.IsValidDate returning 0 should trigger through errproELLAFEN. Switching to Convert.ToString(value) gives an empty string for null and otherwise behaves like ToString. I prefer that to wrapping each read in a null check or a try/catch, since it keeps the existing flow of FormatInt, then IsValidDate, then SetError.

I still need to look at how FormatInt treats an empty string. If it returns 0, IsValidDate should reject the date and the error lands on the month combo as before. The owner-1 fields and other date groups in this form probably use the same pattern and deserve a look, although this change covers only owner 2. A test should leave each of the three combos unselected in turn and check that there is no exception and that the date error is set.